The cleared-column bonus is unreliable. When the board shifts whole columns, the bonus is counted once per slide rather than once per emptied column. As a result, a column that empties while everything to its left is already empty can go unrewarded, and the empty first column has its own special case. Row-shift mode counts empty columns a different way. On top of that, the bonus is sent to the form's default instance, which may not be the window actually being played. Each newly emptied column should earn exactly one bonus in either mode, and it should go to the game window the board belongs to.

RemoveGroup has two ways of closing gaps after gravity, chosen by DropColumns. In the row-shift branch, each column index is checked inside the loop. If the bottom cell of that column is BlankBox, intClearedColumnsCount goes up by one. The count is then compared with the stored intClearedColumns, and ClearedAColumn is called once for each new empty column. The column-shift branch works differently. It calls ClearedAColumn every time the While loop is about to call SlideGroup. Column 0 is never a slide destination, so it gets its own special case, guarded by the bColumnZeroEmpty flag.

Counting slides is not the same as counting empty columns, and that is the cause of the bug. A slide happens only when ThereIsContentToTheLeft is true. So if a column empties while every column to its left is already blank, no slide runs and no bonus is reported. The column-0 path catches only the very first such case, because the flag then stays set for the rest of the round. The flag also couples two unrelated things, "a slide happened" and "column 0 is empty". The intent is probably to avoid double reporting, but the result is fragile. This branch also never updates intClearedColumns, so the two modes keep different bookkeeping.

I could patch the slide-based counting with more special cases, but the row-shift branch already holds the simpler rule: count the blank cells in the bottom row and report any increase over the stored count. After gravity and either kind of shift, a blank bottom cell means the column above it is empty. So I'll lift that counting and reporting out of the row-specific branch and run it once after the If/Else, over columns 0 to intColumns. The column branch then only slides, and the per-slide ClearedAColumn calls, the column-0 special case and bColumnZeroEmpty all go away. InitializeBoardArray no longer needs to reset the flag, but it still resets intClearedColumns to 0. The order of operations matters: the count has to be taken after the slides, not inside the per-row loop, so it sees the final layout.

Separately, ClearedAColumn and the refresh after a jumble call frmBoxE through its default instance. That only works if the visible window happens to be the default instance. I'll add a public GameForm field of type frmBoxE and route both calls through it. The form that constructs the board then has to set it, via New clsBoard With {.GameForm = Me}. Any other place that builds a clsBoard still needs a look, because a board without GameForm set would fail on its first cleared column or jumble.

Edge cases to keep in mind:
- intClearedColumnsCount must start at 0 on each call. I need to confirm where it is declared and reset, because the count now runs in both branches.
- If the blank count ever falls below the stored count, for instance if something refills a column, nothing is reported and the stored count is left alone. That seems acceptable.
- Several columns emptied by one move now produce one ClearedAColumn call each, with no dependence on how many slides were needed.

A test should cover column-shift mode with a few scenarios. Emptying the leftmost column first, then one in the middle, should give exactly one bonus each. Emptying a column when everything to its left is already blank should still earn a bonus. Emptying two columns in one move should give two calls. Row-shift mode should keep reporting the same totals as before. The test should also check that a board given a GameForm delivers its bonuses to that form instance, and that a new round starts the count from zero again.